When the co-editing connection goes offline with exactly one unsynced command, the editor neither saves the document nor shows the offline sidebar. A single pending edit can therefore be silently lost. Any unsynced work at disconnect should trigger a save and the offline sidebar.

The collab_connection_offline handler reads the number of unsynced commands from the request body with int.TryParse. A missing or unparsable body leaves the count at zero. It then calls SaveLorvinoIfNeeded and ShowCoeditOfflineSidebar only when the count is greater than one. The comment says this is deliberate: one command does nothing, two or more do. That threshold is the bug. One unsynced edit is still unsaved work, and the user gets no sign that they are offline with pending changes. I am changing the condition to greater than zero. Zero, including the unparsable fallback, stays the "nothing to sync" case, so a bad body still does nothing.

The existing editor test posts "3" as the offline body, which passes under either threshold and does not show the difference. I am changing it to "1". That way the test covers the exact boundary that used to be skipped: one unsynced command must now lead to the save and the sidebar before the discard step runs. I also need to rewrite the comment next to the check so it matches the new rule.